When the till-opening dialog is used to pick a till, there is no test covering its "Seleccionar impresoras" step. Choosing the printers and scale for the till (for example no ticket printer, a scale at 9600 bauds) should be saved to the till's configuration row and should be what the till uses once accepted. On Mono the printer dialog also appears not to end its modal loop when the user registers, so the flow hangs. The printer-selection dialog should return after registering, and the choices it records should be stored and carried through when the till opens.

Today the printer-selection dialog, frmSeleccionarImpresora, finishes its register path with Me.Hide() only. The comment there says hiding instead of closing keeps the instance alive so the caller can still read its properties. Under Mono a modal dialog ends only when it is closed, not when it is hidden, so the caller's ShowDialog probably never returns and the till-opening flow stalls. A dialog shown modally is not disposed when it closes, so calling Me.Close() after Hide still leaves the properties readable. The other option is to drop Hide and only Close. I would rather keep Hide and add Close, since Hide is already known to work on .NET and Close is what Mono needs.

The test side needs a way to act on frmAbrirCaja after the till row is chosen but before btnAbrirCaja is clicked. The current ElegirCaja helper selects the row and then clicks the button straight away. I'll add an optional callback that receives the dialog and runs between those two steps. The existing tests pass nothing, so they behave as before. A second helper method that duplicates the row selection would be worse.

In the new test, the callback registers a CuandoAbra handler for frmSeleccionarImpresora and then clicks btnSeleccionarImpresoras. The handler sets cmbImpresoraT1 to "Ninguna", checks chbUsarBascula, picks index 3 of cmbBaudRate, and clicks btnRegistrar. If the form is still visible after that, the handler closes it. That guard means a dialog left visible after registering is closed instead of hanging the test run. Application.DoEvents after the click lets the nested dialog settle before the till is accepted. The confirmation dialogs are answered No through ContestadorDeMensajes, as in the neighbouring tests. I'm assuming index 3 is 9600 in that combo's item list, which still needs a check against the designer.

The test should pin down two things. First, the AVI022CAJ row for the new till stores ImpresoraTickets1 as NULL when "Ninguna" is chosen, UsarBascula as true, and BaudRate as 9600. Second, the returned ucPuntoDeVentaConfiguracion shows an empty ImpresoraT1, UsarBascula true, and BaudRate 9600. Together these show the choice reaches both storage and the live till.

I should also check whether anything else relied on the printer dialog staying open after registering, such as a caller that reuses the instance or reads properties after disposing it. It probably doesn't, but the callers of frmSeleccionarImpresora deserve a quick look.